The data-access helpers use throwaway variable names that hide what the code does: an ArrayList called "array" holds season start years, a flag called "tempValue" records whether a method opened the shared connection itself, "i" holds a row count, and "o" and "r" stand for the command and value used to assign the next RecordID. This makes the open/close logic and the ID assignment hard to read and review. I want these locals given names that say what they hold. Behaviour must stay exactly as it is today.

GetPeriodsStartYears reads year values into an untyped ArrayList named "array". It adds the current period's year if it is missing, then copies everything into an int array. CheckContactIdentityNumberExistence, CheckContactAFMExistence and CheckExpenseDocumentNoExistence follow one pattern. Each opens the shared connection only if it is closed and sets "tempValue" to true when it does. Each reads a single integer into "i" and closes the connection in the finally block only when "tempValue" is set. Each returns true when "i" is at least 1. OnRowUpdating builds a MAX(RecordID) command called "o". For inserts that should continue, it runs that command inside the row's transaction, treats an empty result as 0, parses it into "r", and assigns r + 1 as the row's RecordID.

Nothing here is broken. The names simply don't carry meaning. "tempValue" is the worst, because it controls whether the finally block closes a connection the caller may still be using, and its name gives no hint of that. I'll use "openedHere" for the flag and "count" for the integer. That makes the rule "close only what this method opened" readable at a glance. "array" becomes "years" and "o" becomes "maxRecordIDCommand". "r" is used only once, so I'll fold int.Parse(cmdRes) + 1 straight into the RecordID assignment rather than invent a name for it.

The code invites bigger changes that I'm deliberately not making here. The ArrayList could be a List<int>, which would remove the ToString and int.Parse round trip. The three existence checks are almost identical and could share a helper. The count could come from ExecuteScalar instead of a reader. The "== true" comparisons could go. Each of those changes control flow or types, and I want this to be a pure rename so it is easy to review and can't change results. The same goes for the comment about the current season being appended after the sorted rows and possibly ending the list out of order. That ordering stays as it is, and the comment stays accurate under the new name.

For edge cases, I need every rename to be complete within its method. A leftover "tempValue" in one of the three near-copies would either fail to compile or, worse, bind to something else. OnRowUpdating's empty-table case must still produce RecordID 1, through the String.IsNullOrEmpty check on cmdRes. The command is still constructed with e.Command.Connection and then has its Connection set again and its Transaction set. That redundancy is left alone.

The same kind of cleanup is going on elsewhere in the project. There, tmp, ff, b and bcTmp get meaningful names, the settings checkbox moves from a "hotel" name to a "company" one, and a comment typo is fixed. Renamed form controls and handlers need their designer wiring checked. Locals in this file have no reach outside their methods, so nothing else depends on them.

A test should pin down behaviour, not names. The existence checks should return false for a zero count and true for a count of one or more. They should leave an already-open connection open, and close one they opened themselves. GetPeriodsStartYears should return the queried years followed by the current period's year when it is absent, and no duplicate when it is present. An insert through the adapter should get max + 1 as its RecordID, and 1 when the Records table is empty.